In the negotiation-phase test for an illegal (ADT/5o) packet, the T_terminate check crashes with a null reference when no handoff message follows the illegal packet and no RemovePower coil-voltage assertion is found either. The whole test run aborts instead of reporting a result. This should not crash. The test should instead be marked not performed, with a description saying the handoff message after the ADT/5o packet could not be found, so T_terminate could not be measured.

Right now, after finding the illegal packet, the code looks for a RemovePower assertion after it. If it finds one, it measures T_terminate from coil voltage. If not, it calls GetT_terminate with PLAtterDete unconditionally. After that it always calls GetPrevQImessage with PLAtterDete.iMsgInd and compares PLAtterDete.dStartTime against the CFG start time. So when PLAtterDete is null, which happens when nothing is detected after the illegal packet, it dereferences null in two places. GetT_terminate probably fails too, unless it guards internally. That still needs a look.

I'll add a branch for the null case. When there is no coil-voltage assertion and no PLAtterDete, I set T_Detection to NOT_PERFORMED with a clear description. Bailing out of the whole method early would also work, but the rest of the block keeps running and may rely on later steps. A local guard keeps the flow the same. For the CFG lookup I make cfgmsg null when PLAtterDete is null, and I use the null-conditional on PLAtterDete.dStartTime. The lifted subtraction then gives null, the comparison against 60 is false, and that branch is skipped, which matches what the existing comment says about a missing CFG.

One edge case: if a coil-voltage assertion exists but PLAtterDete is null, T_terminate is still measured from coil voltage, and the CFG check is now skipped quietly instead of crashing. Tests should cover three things: the null-PLAtterDete case with no RemovePower assertion, which should give NOT_PERFORMED with the new message; the same case with an assertion, which should not crash; and a normal trace where PLAtterDete exists, which should behave as before, including the more-than-60 CFG gap check.